Several places in the BAL layer use local variable names that say nothing about what they hold, such as property1, result1 and wiql1. Others in the same layer carry misspellings like slectedWorkItem and defferentWorkItemIds. This makes the test plan counting, batching and report-query code harder to read and review than it needs to be. I want these locals renamed to descriptive, correctly spelled names across the affected BAL files. Behaviour must stay exactly the same, with no change to counts, batching, query routing or report output. The point is purely readability and easier maintenance.

In this file there are three spots where a local name hides its meaning. Two inner loops walk serverElement.Properties up to countIndex and take each entry into property1. The first loop checks it for "Test Case Id", the outcome field and so on. The second looks for the resolved-by field and stops at the first empty value. The list of id batches that CommonUtility.SplitList returns is stored as result1 and then looped over in two branches. Finally, wiql1 holds a copy of wiql and is passed into both GetSmartReportHtmlByQueryString calls. Nothing here is a bug. These names just make a reader trace each assignment to learn what it holds.

I'll rename property1 to innerProperty, since it is the property at the inner loop index. result1 becomes workItemIdBatches, which matches what SplitList hands back. wiql1 becomes queryText. In the other BAL files I'll fix the misspellings slectedWorkItem and defferentWorkItemIds/defferentWorkItemIds2. I'll also rename the numbered or vague names count1, xmlParentWiNode1 and testStepRun_1/_2 to names that say what they hold: propertyIndex, matchedXmlWiNode, itemIterationId and dataIterationId. The last pair is worth fixing because those values are iteration ids, not test step runs.

I could go further, for example drop wiql1 altogether and pass wiql straight through in the non-empty branch. But when wiql is empty the else branch passes the empty-string local, and the incoming value may be null, so folding it in could change what the callee gets. A plain rename keeps the value flow exactly as it is, which is what I want from a pure readability change. I'll also leave the empty-if-with-else shape in the iteration id check alone. Changing its structure is not part of this task.

The edge cases are about scope and capture. Both inner loops declare the property local separately inside their own for bodies, so renaming each one cannot clash with the other. I need to check the new name is not already in use in the enclosing method. workItemIdBatches is captured by the foreach in both branches, and the task lambdas capture ints, not the batch list. The new names must not shadow any field or parameter. queryText and innerProperty look like fresh names, but I'll confirm that in each method before relying on it.

The renames are local-only, so no callers, signatures or serialized names change. Every occurrence within each method has to move together, including the uses next to lambdas such as the receiver of the FindIndex call and the results of the FirstOrDefault calls. The compiler will catch anything I miss.

Tests should pin behaviour rather than names. For a given set of server elements, the test case counting should give the same testCaseCount, executed count and testNotApprovedCount as before. That includes the case where the resolved-by field appears twice and only the first one counts. The smart report call should still route to the caller-query branch when wiql is non-empty and to the template branch when it is empty, and testPlanInfo should be filled only in the second case. If these tests already exist, running them unchanged is enough.